In the PC store, a ready PC card shows the "upgrade available" badge whenever the offer is affordable, unlocked and not a pinned starter. That holds even when buying it would not raise the selected desk's revenue, and even when no desk is chosen at all. The badge should only appear when the offer would actually raise the chosen PC's revenue. Otherwise players are nudged toward purchases that are no improvement, and the badge stops meaning anything.

Right now `SetAffordable` decides the badge from only four things: affordability, a non-null `offer`, the `locked` state and whether the offer is a pinned starter. `Render` already receives the impact tags for the offer, but it uses them for display and never keeps them for the badge decision. So the badge knows nothing about whether the offer helps the selected desk. The impact analyzer gives the `ManualImpact` tag to exactly those offers that raise the selected PC's revenue. That makes it the natural signal, and I don't need to compare revenues again inside the view.

I'll have `Render` work out, once, whether any tag in the list is `ManualImpact` and store that as a bool field next to `offer` and `locked`. `SetAffordable` then adds that bool to its condition. The existing comment already says `SetAffordable` relies on state from the last `Render`, so I'll widen it to mention the impact tags too. The check has to handle a null tag list and null entries and treat both as "no gain". Caching a bool is enough here; keeping the whole list would expose state the view doesn't need. Callers still need to call `Render` before `SetAffordable`, and it's worth checking that the store's call sites really do.

A test should build one generated offer and wire the badge object into the card. With desk index -1 (no desk chosen), the analyzer's tags should leave the badge hidden even though the offer is affordable. With desk 0 at a fresh cafe, the offer should probably count as a gain and the badge should show. Because the badge field is private and normally wired by the prefab, the test sets it through reflection.